In co-op sessions, anchors, steering wheels, rope winches and trapdoors are not shared between players. When a guest drops, throws or raises an anchor, steers or locks the wheel, cranks a winch, or opens a hatch, the host's world does not follow, and each game's boat drifts into its own state. The host should own these controls so every player sees the same anchors, wheels, ropes and hatches. A guest's own input should still feel immediate. Without this, crews cannot sail or moor together, because half the boat behaves differently for each player.

The runtime already builds one sync object per concern and wires its messages through Net.On. DeckForces takes OarStrokeMsg, PlayerSounds is ticked or cleared depending on Net.Role, and Sleep takes EnvStateMsg and SleepStateMsg. Anchors and boat controls have no such object, so nothing carries a guest's anchor or control input to the host and nothing carries the host's state back. The two new classes, AnchorSync and BoatControlSync, are written elsewhere. This file only has to own them, register their message handlers and drive them each frame.

I expose Anchors and Controls as properties beside DeckForces, each constructed with Net. I register both message directions with the same object's Receive overloads: AnchorRequestMsg and AnchorStateMsg for anchors, and SteerRequestMsg, WheelLockRequestMsg, ControlRequestMsg, ControlEventMsg and ControlStateMsg for controls. Each class then decides from its own role whether a message is a guest's request or the host's state. Splitting the handlers across separate host-side and guest-side objects is possible, but it would duplicate the bookkeeping those classes keep per anchor and per hull. Their Harmony patches are applied in the plugin's setup, each in its own try block, so a failure is reported in PatchHealth without breaking the rest.

Ordering in the frame update matters. The ticks run after the poll, so host state that arrives this frame is applied the same frame and the anchor or wheel does not lag a frame behind. They also run before ItemCatch, next to Teleport. When Net.Role is None I call Clear instead of Tick, mirroring PlayerSounds, so pending requests and targets from a past session do not leak into the next one. A test should confirm that a guest's request reaches the host handler and that the host's state comes back to a guest. It should also confirm that going to Role.None resets both objects.